The message serializers in this file do not compile against the protobuf-net library the project builds with. Every integer field header is written using a wire-type name that the referenced library does not seem to provide, so the build stops here and in the other serializer files that use the same name. I want these serializers to build again against the library we actually ship, with no change at all to the bytes they produce. Existing clients and stored payloads depend on the current encoding, where each int field is a varint with wire type 0.

Every Write method in this file follows one pattern for int fields. It assigns the property to num and compares it with default(int). When the value is non-zero, it calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then calls WriteInt32. This covers dpid, num, start_time, howlong, updatetime, memberid, roomdataCount, dataCount, sequence and completed across the message types here. String and list fields go through other calls, and AppendExtensionData runs last in each method. Only the wire-type argument on the int headers is wrong, and that is the one thing I need to touch.

The failure is a name mismatch. The ProtoBuf.WireType enum we reference probably calls the varint member Variant, not Varint, so every use of WireType.Varint fails to compile. The other serializer files point the same way. They make the same substitution, and ProtobufSerializer's Serialize and Deserialize overrides move from protected internal to protected, which fits the abstract members on the library's TypeModel having that accessibility. I should still check the referenced assembly to confirm which names and modifiers it exposes, not just infer them from the errors.

I could upgrade the library to a version that spells it Varint, or add a local alias, but both are wider changes than this needs. An upgrade could bring other API and behaviour differences into every serializer, and an alias would add a shim that can drift out of step with the library. Using the library's own name, WireType.Variant, at each call site keeps the change mechanical and limited to naming. I will not reorder any fields, change any default(int) checks, or alter the extension-data handling.

The main risk is encoding. Variant has to be the varint wire type, value 0, or every header byte changes. Under that assumption, a field header is (field << 3) | 0, so field 11 still writes 0x58, as one of the other serializers' comments notes. The rest of the behaviour stays as it is. Zero values write nothing. Negative ints from WriteInt32 still take ten bytes, and 300 still encodes as 0xAC 0x02. Field numbers are unchanged, including the ones that differ between types, such as completed being 9 in one message and 4, 6 or 7 in others.

Outside this file, the same rename is needed wherever WireType.Varint appears. That includes the hand-written serializer file, which also loses its namespace msg wrapper in favour of using msg, and the precompiled model file with the casted WriteInt32 calls. The override modifiers in ProtobufSerializer also need to match the base class. After these changes I should search the whole project for any remaining Varint references. Other files change as well, so the build is the real check.

For tests, I want the serialized bytes of a few representative messages to stay the same before and after. A good set is getModificationdatasMsg and getSettleAndRoomworksMsg with every int field set, including a negative value and a zero. The test should assert the exact header bytes, confirm that zero fields are omitted, and round-trip through Deserialize to confirm each value comes back on the right property.